With more than one DirectInput gamepad connected, the D-pad/hat is read wrongly for every player except the first. Player 2's hat is looked up as the second hat on their own joystick rather than its first one. Their left-stick direction also comes from whichever joystick the manager happened to cache. Each player should get directions and POV button presses from their own device's primary hat, so local multiplayer works with separate controllers.

Right now the POV branches of the button-pressed and button-released checks call state.GetPointOfViewControllers() on the player's own joystick state, but then index it with (int)playerIndex. A typical gamepad has one hat, so player 2 reads slot 1, which is the wrong hat or an unused slot, and the checks fail. GetLeftStickPosition is worse. It switches on parentManager.povControllers[(int)playerIndex], and the manager overwrites that array each Update with the POV array of the first non-null joystick. So every player's stick reads the first device, just at a different hat index. The root mistake is treating the hat array as if it were indexed by player. In fact it is indexed by the hats on one device.

The fix is to read hat zero of the joystick that owns the query. In the button checks that means pov[0]. In GetLeftStickPosition it means currentState.GetPointOfViewControllers()[0] instead of the manager's cache. I could try to fix the manager's cache so it is keyed by player, but each joystick object already holds its own state, so the cache adds nothing here. I am leaving the povControllers field and its constructor sizing in place, probably because other code may still read it. I am only correcting the comments that tied it to GetLeftStickPosition.

The cardinal-only mapping stays as it is, so diagonals like 4500 still give NoneOrCentered. A test should attach two joysticks with different hat angles and check that each player's GetLeftStickPosition and POV button state follow only their own device.